The "Add Site" command on the Site Listing report has no test, so nobody knows whether it actually works. We want coverage showing that entering a site number stores the site without errors and that the new site shows up in the listing.

The Site Listing report exposes AddSiteToolStripMenuItem, which asks for a site number through an InputBox titled "Site number". Nothing exercises it. The only helper that can answer an InputBox in a test is a private AnswerInputBox inside RecurringTests. It starts a WinForms timer that finds the visible form with the matching title, fills its first TextBox and sets DialogResult to OK. Rather than copy it, I'll move it to the shared Ui class as a public helper and point the Change Dates test at Ui.AnswerInputBox. Its doc comment should say it must run on the UI thread before the click that opens the box, because the timer only fires while that dialog's modal loop is pumping.

The new test runs the report, checks that the menu item is shown, arms the answer with "42", and presses the item. It then checks that the grid's fldsite column contains 42 and that no error message came up. After the UI work finishes, it checks the database directly: exactly one tblCreditCardLookup row with fldsite '42' and fldMerchantnumber '0'. That pins down the stored values and also catches a duplicate insert.